The HistoryStepKind enum currently ends at SizeChanged. A separate copy of the enum, HistoryStepKind.cs, is the one the callers actually use, so the two copies disagree. The kinds that callers record must all live in this one enum: Opened, the material, socket, plug, ability, outfit and base steps, Replayed, and the outfit switch steps. History that is already saved has to keep resolving under the names it was written with.

This enum stops at SizeChanged. The callers work from the other copy in HistoryStepKind.cs, and that copy has many more members. For example, the wardrobe code records HistoryStepKind.BaseRemoved in a HistoryStep when it removes a base. I want a single source. So I am appending the caller copy's members to the end of this enum, in the same order and with the same spellings. Existing members keep their positions. The other copy's file probably has to be deleted once this compiles, and I still need to check that no caller depends on anything that only that copy provides.

I am appending rather than reordering or merging alphabetically. The doc comment I carry over says members may be appended, but a rename orphans history saved under the old spelling. That tells me history is keyed by name, so the spellings matter more than the positions, and I must not touch any of them. Appending also leaves the numeric values of the existing members where they are. That matters if anything persists these values as numbers, which I have not verified. I keep the notes that Replayed and BaseEditionChanged are whole-project changes and that OutfitSwitchCreate and OutfitSwitchUpdate come from the toggle service. A test should round-trip every member through its saved string form. It should also confirm that existing saved names such as SizeChanged and BaseRemoved still parse.